The organisation questionnaire list trusts whatever organisation the request's organisation cookie names. A signed-in author who belongs to one organisation can change that cookie to another organisation's id and see that organisation's questionnaires. The list should only ever hold questionnaires from the organisation the author belongs to. When the cookie names any other organisation, the author should get no questionnaires from it. Authors whose cookie matches their own organisation should see their list exactly as they do today. This matters because organisations expect their questionnaires to stay within the organisation.

Today the organisation list action reads the organisation cookie with `Request.Cookies.TryGetValue` and turns it into an int with `Convert.ToInt32`. It then loads every questionnaire whose `OrganizationId` equals that value, along with its categories, and passes the result through `Filtering.GetFilteredItems`. The cookie is the only input. Nothing ties it to the signed-in user, so the organisation the user is attached to plays no part in what comes back.

I plan to look up the current user's `OrganisationId` through `_userManager.Users`, using `AsNoTracking` and selecting just that column by `UserId`. I then add `orgId == userOrgId` to the questionnaire query. Another option would be to drop the cookie and always use the user's own organisation. I prefer keeping the cookie, because the UI probably uses it to say which organisation is being viewed, and a matching cookie then behaves exactly as before. A cookie that does not match gives an empty list instead of quietly showing something different from what was asked for.

Two edge cases need checking. A user with no organisation has a null `OrganisationId`, so the comparison never holds and the list is empty, which seems right. A missing cookie probably converts to 0, and that should match no real organisation. Other actions that read the same cookie probably need the same look, but I'll keep this change to the list action.

For the test, I need signed-in users who belong to an organisation, so `SignedInClient` gets an optional organisation id that it sets on the new `ApplicationUser`. The existing callers don't pass it and keep the null default. The test inserts two organisations and imports two questionnaires. It sets their `OrganizationId` directly in SQL, one to each organisation. It then creates two authors, both in the first organisation. One sends a cookie naming its own organisation, and its list from `GetOrganizationQuestionnaires` must contain its questionnaire. The other sends a cookie naming the second organisation, and its list must not contain that organisation's questionnaire. Both directions are needed: the first shows the legitimate case still works, and the second shows the extra condition does its job.